The prefabs that the level data registers for tests are thinner than what the game code expects. Loot is only a bare object with a circle collider, so loot cannot be picked up the way the game handles it. A hidden-object challenge has nothing of a secret square. The door's animation and sound, and the seller's entrance and room, are set up only by the game-scene harness. As a result, tests must build fake loot by hand and cannot play a level that hides a reward in a secret square. The registered data should match what the game really uses, so generated levels can be played as they are.

Today RegisterPrefabs registers the Door as an empty prefab. It registers LootPieceOfLife, and every other Loot reward when challenges are on, as a prefab with only a CircleCollider2D. Each challenge object gets a BoxCollider2D. The extra pieces live in GameBase, which runs only in the scene-registration lambda: DoorPrefab adds the door's Spine child and its opening/closing sound channel, and SellerPrefabs builds the seller door and room squares. The event tests work around the loot gap. They create a new GameObject with a Loot component, the reward tag, a SpineGo child and a ColliderLoot trigger on the Loot layer, then send that trigger to the player.

The root cause is that what a loot or a hidden square needs is known only in test helpers, not where the prefabs are registered. So a loot that the level generator places from Resources is not the object the player code expects. I want the registration itself to produce that shape. A loot should carry the Loot component and the reward name as its tag. It should have a SpineGo child with a SkeletonAnimation, and a ColliderLoot child with a BoxCollider2D on the Loot layer. The old CircleCollider2D on the root goes away, because the player's trigger is the child. I use one helper for the always-present piece of life and for the challenge loot, so the two cannot drift apart.

The door and seller setup move into LevelData as well. That keeps GameBase down to scene wiring, and lets it take an optional callback that receives the data scene so a test can tune containers. The seller prefabs load from "Challenge/SellerDoor" and "Challenge/SellerRoom". Those exist only once the challenge prefabs are registered, so they belong inside the challenges branch. GameBase.DoorPrefab also added a SkeletonAnimation to the PowerJump enemy. That is not part of what I am moving here, so I still need to confirm it is handled somewhere before I delete it.

The HiddenObject challenge prefab becomes a secret square. Its own BoxCollider2D starts disabled, because it should turn solid only once found. I add the SecretSquare component and a SpineGo skeleton. I also add a child named after SpineManager.BODY_COLLIDER_NAME with a BoxCollider2D, tagged "SecretSquare" and on the Loot layer, so the power jump's trigger finds it. A shot is meant to hit the skeleton's BodyCollider box. I look up that slot on the skeleton data at registration so it is loaded ahead of time. Whether the skeleton asset in tests actually provides that slot still needs a look.

For edge cases, the tag must equal the enum name exactly, because the player code reads the reward from it. The piece of life is excluded from the challenge loop so it is not registered twice. The hidden square's child is tagged and layered independently of the root, so the root's disabled collider does not hide the trigger.

Tests should instantiate a real "Loot/…" prefab and send its ColliderLoot to the player; collecting the floor's power keys should still open the portal. A level tuned through the new data callback should do the rest. That means only solid platforms, six secret squares and no life loot, so that a floor-2 hidden square holds the LootPowerAttack reward. Reaching that square should grant its reward before the seller, death and exit steps continue.